The host-built scenes leave the cinema and credits menu panels empty, so a scripted run that opens them has nothing to see or click. The cinema panel should show a background and one intro video that can be watched again from the menu. The credits panel should show a background and a line of text. Also, the "3D" parent that holds the player currently survives scene loads, when the player should come and go with its room.

Today the kept-objects setup makes "PanelCinema" and "PanelCredits" with only their CinemaPanel and CreditsPanel scripts, parked at x 20000, and no visible children. It also calls Kept("3D") beside the interface camera. That object is the player's parent, so keeping it probably lets one room's player outlive the room. I drop that call; the room setup now makes "3D" with a plain Go next to SceneInfos. The Interpreter on "PanelInventory" is given two AudioSources for videoSound and aSource. I reduce it to a bare Add<Interpreter>, and I still need to confirm that Interpreter gets its sound sources some other way and nothing else reads those fields empty.

For the cinema I add an 800 by 600 background Pic and one button, a Pic carrying GUI_M_VideoButton with videoName "Intro". I reuse the screenplay-row approach instead of a new button type: Loading renames the button to its menu row, and its use action plays the video. The host's Named lookup already falls back from an object's name to a row's name, so scripts can address it by row. For credits I add a background and a Text whose GUIText reads "A host for the game's scripts". A test should open the cinema and check that the state dump lists the video button, since it has OnMouseUp. It should click it and see the video start. It should also check that after a room change no earlier player or "3D" parent is left behind.